The example setup for Sonic's slot machine builds two objects whose names no longer fit what they show. The object whose four child quads are merged into one mesh by BasicMeshCombine is called a "Marquee" with "Bulb" children. It is meant to be a sign whose letters are merged, so it should be named that way. The object that scales in every few seconds is called "Logo" and should be a badge. The hierarchy names, the header comment and the test that finds these objects by path should all use the new names. Behaviour should stay the same.

Today the setup creates a child named "Marquee" under the machine object. It gives that child a MeshFilter holding an empty mesh named "Marquee", a MeshRenderer with the gold material, and a BasicMeshCombine component. It then adds four gold quads named "Bulb0" to "Bulb3", spaced two units apart along x at height 5. Further down it creates a child named "Logo" with an SD_GameObjectFX that plays on awake and scales in from zero with Ease.OutBack, restarting every 5 seconds. The header comment describes the same objects as a marquee with bulbs and a logo. Nothing is broken here. The names just describe the wrong thing, and they are part of the hierarchy that tests and readers navigate.

I am treating this as a rename only. The object names "Marquee" and "Logo" become "Sign" and "Badge". The children become "Letter" + i, the mesh is named "Sign", and the locals become sign and badge. Positions, materials, the quad count and every SD_GameObjectFX setting stay exactly as they are, so the combined result stays the same. I considered renaming only the C# locals, but that would leave the hierarchy names out of step with the comment, and the names are what anyone inspecting the scene actually sees. I also rewrap the header comment so it reads as a sign whose letters are merged and a badge that scales in.

The main risk is string lookups elsewhere that depend on these names. The test finds objects by Theme + "Marquee", so it has to change to Theme + "Sign", and its comment about merged bulbs has to change too. I should probably search the project for "Marquee", "Bulb" and "Logo" in case anything else, such as another test or a scene path, finds these objects by name. The "Logo" object has no lookup in the test lines I know of, but that still needs a check. The lamp, the decoration and their names stay untouched.

The test should keep pinning down the merge. The sign's own MeshFilter should hold 16 vertices, which is four quads at four vertices each, and no other MeshFilter should remain under the sign after merging. The decoration checks for "Gold 8" and "Wood 4" stay the same. If the badge is looked up anywhere, that lookup must find it under the new name.